When a user clicks a formula in the basket grid, the window that opened the basket does not learn about any view type chosen during that click, so it can keep acting on the old one. The window's view type should stay in step with the basket's selection.

ViewUtil.basketView_MouseDown already passes most of what it works out back to the caller by ref: IsSaveFormula, InputOptions, FormulaIndex and SelectedFormula. ViewType, though, is passed by value. Whatever the method assigns to it, probably the view type that goes with the clicked formula, is lost when the method returns. The caller keeps its earlier value while the options content and selected formula have already changed, so the two no longer match.

I could return the view type or add an out parameter. Making ViewType a ref parameter follows the way the other results come back, so that is what I'll do. Every caller now has to pass ref ViewType. The EconomicData and Investments windows need this, and any other callers still need a look. What each passes must be an assignable field or local, not a property. A test should click a basket row whose formula has a different view type and check that the caller's ViewType follows it. It should also check that a click that changes nothing leaves ViewType as it was.